Three encoding faults in the shared memory model give wrong bits. A value that is a whole number of steps, such as 0.3 at resolution 0.1, stores one step too low. A redefined well-known parameter writes its new initial value into the old location, not the new one. A payload index declared with a fixed value reads as zero until something writes it. The stored bits must match the definitions so the hardware sees the right data.

When a parameter value is encoded, the code divides by fie.Resolution and casts to long. The cast truncates toward zero on purpose, so 2.9 at resolution 1 stores 2. But 0.3 / 0.1 comes out a hair under 3 in floating point, so it stores 2. Always rounding would break that truncation, and adding a small epsilon before the cast would push negative values the wrong way. So I compute the step count, check whether it is within 1e-6 of Math.Round of itself, and use the rounded value only in that case. Otherwise I keep the plain truncation, so 0.35 still stores 3. The tolerance is symmetric, so negative values behave the same way.

For a well-known name that is defined again, memPar.XmlDefinition is assigned while memPar.Memory still points at the old location. Setting the definition probably applies the initial value, so the old location gets overwritten. I move that assignment to after the parameter is detached and Memory is set to mem_. A test should check that the first location keeps 5 and the second gets 0x700.

Payload indexes with a fixed value are added to PayloadIndexes but never written. Right after adding one, I write payIndex.Fixed into its memory location when IsFixed is true, using SetMemoryLocation with the current time. A test should check that the payload reads 0, 0, 0x7E, 0, 0 straight after it is built. The two encoding cases, 0.3 giving 3 and 9.7 across two fields, also need tests.